The Expression Encoder post-processing can crash, or destroy the only recording, when something goes wrong early. If stream_001.wmv is missing or unreadable, the media item setup fails outside any error handling. If a marker, thumbnail, slides, URL or podcast step fails before its output file is opened, the error handler itself throws, so the intended error code is never reported. In the final cleanup, stream_001.wmv is deleted even when no stream_002.wmv exists to replace it. Failures should be reported through the usual error codes, and the original recording must be kept unless a replacement exists.

The routine opens with SourceFileName pointing at stream_001.wmv in SubFolderPath. It builds MarkersMediaItem and MarkersJob before the Try block that follows. If the file is absent, locked or not a valid media file, the MediaItem constructor throws with no handler around it. The fix is to move both constructions inside that Try, so the failure goes through the same handling as the rest of that block. I still need to check that the later code is happy when MarkersMediaItem stays unassigned after such a failure.

Many Catch blocks in this module share one pattern. They close an output writer, for example SilverlightMarkersOutputFileName, ThumbanilsOutputFileName, UrlsOutput_file, SilverlightFlashSlidesOutputFileName, the two SLIDES writers and the two podcast writers, and then call ErrorHandler with a code such as ECM08, ETM, ETM5, PSA50, ECM11, PSA30, ECM55 or PSA52. The exception may have come before the writer was created. In that case the variable is Nothing, and Close raises a NullReferenceException inside the Catch. That new exception skips ErrorHandler and escapes, or in the thumbnail cases is caught by the outer Try with a less specific code. Using the null-conditional call keeps the cleanup when there is a writer and skips it when there is none. That is smaller and clearer than wrapping each Close in its own Try or an explicit If check. Where the catch closes two podcast writers, each needs its own guard, because either one may be missing. One thing still needs a look: whether these variables are reset between runs. If they are not, a writer left over from an earlier run would be closed here. Closing an already-closed StreamWriter is probably harmless.

The last case is the cleanup before the rename. The comment says the original must go before stream_002.wmv is renamed, because FileInfo.MoveTo throws when the destination exists. But the delete runs unconditionally. If the re-encode never produced stream_002.wmv, the session loses its only video. I will delete stream_001.wmv only when stream_002.wmv exists. When it does not, the original stays, and the rename that follows will probably fail and go to its own error handler. That outcome is better than losing data.

Related work elsewhere treats a folder that already holds stream_001.wmv as a session. That makes keeping the original more important, since other screens rely on it.

Tests should pin down these points. A missing source file should end in error handling, not an unhandled exception. A fault raised before each output writer is opened should still call ErrorHandler with that block's code. When stream_002.wmv is absent, stream_001.wmv must still be there afterwards. When stream_002.wmv is present, the original is deleted as before.